The spraycoater window tests set things up differently from the rest of the suite. Their setup makes an extra call that moves the plugin into another save right after the new game starts. They also keep a private helper that looks up a building's factory state through the store by planet id and entity, which duplicates what the shared test site object already offers. I want these tests to use the same setup path and the same state access as the other tests, with every assertion unchanged, so the suite has one way to reach per-building state.

Right now each test builds its site through a small setup routine. It starts the host, begins a new game with the given piler, calls Host.Plugin.IntoOtherSave(), and then builds the spraycoater at Pos with the recipe. The assertions read per-building data through a static helper, State(Site s). That helper calls FactoryStore.Get with the factory's planetId and the site's Entity. The recipe-picker, serving-box, reset and acceleration-switch tests all rely on it to check RecipeId, Input counts and ForceAccMode.

The helper repeats what the Site type already exposes as a State member. Having two routes to the same data is a risk. If one of them changes how it keys the store, say by planet or by entity, the window tests could check a different object from the one the rest of the suite checks. I'll drop the local helper and read s.State, and for the second building in the picker test, other.State. No other file needs editing for this because Site already has that member. Before relying on it, I still need to confirm that it resolves to the same store entry as the FactoryStore.Get lookup did.

The IntoOtherSave call in setup is the other oddity. These tests are about window behaviour, not save switching. The call probably exists to reset plugin-side storage between tests. Most likely Host.NewGame already leaves the plugin clean, or Site.State now finds state in a way that no longer needs that nudge. I'll check what IntoOtherSave does and what NewGame covers before removing it. If the call was silently clearing stale factory state between test runs, removing it could let data from one test leak into the next.

That leak risk is the main thing to watch. The picker test expects the other building to keep RecipeId 0 after a recipe is picked on the first one. The reset test expects RecipeId 0 after the reset button is clicked. The serving-box test expects exact Input counts of 40 and 4, then 40 and 0. Any state carried over from an earlier test would break these numbers. So the assertions themselves act as the check that setup still starts from a clean slate. I won't loosen any of them.

I considered keeping State(Site) as a one-line forwarder to s.State, so the assertions would not need touching. That just keeps the duplication under another name, so I'll replace the calls directly. The Active and TopLeft helpers are about UI components, not factory state, so they stay as they are.

I'm not adding any new assertions. The existing tuples stay exactly as they are: RecipeId, the sign's iconId0, iconType and signType, the title width of 120, the window height of 270, the input and output counts, and ForceAccMode being true after the incSwitchButton click and ten ticks. Only the way state is read changes. If all of these still pass with the new accessor and without the extra save switch, that shows both routes return the same state and that setup needs no extra step.